When several threads call SecurityManager.GetInstance at the same moment for a user id not seen before, they can race on the shared instance dictionary. Callers then get different instances for the same user, or the dictionary itself can fail. Concurrent first calls for the same id should always return one shared instance.

Today GetInstance checks m_InstanceList.ContainsKey and then calls Add without any synchronization. Two threads can both see the key as missing, and then one Add throws on the duplicate key. A plain dictionary can also be corrupted under concurrent writes, so separate callers can end up with different SecurityManager objects for one user. I'll put the check, the add and the lookup under a single lock on m_InstanceList. The return has to sit inside the lock as well, so the read doesn't overlap another thread's write. A concurrent dictionary with GetOrAdd is an option, but it can still build extra instances under contention and would change the field's type. The lock is the smallest change that guarantees exactly one instance per id.

The test should pin that down. It starts two long-running tasks released together by a ManualResetEventSlim. Each task requests 20000 fresh ids starting at 1000, and the test asserts that both result arrays are equal element by element. It runs after the existing principal checks in the same test.